Once the player has been near the buffer enemy, or the helidrone, it keeps taking ignite and firebreath damage even after the player moves away. Once a meteor has landed near it, a later meteor landing far away still damages it. Damage should follow the player's current distance and the current impact point, so abilities only hurt enemies that are actually in range.

In enemyBuffer's per-frame update, firebreathRangeBool and igniteRange are only ever set to true. The same holds for meteorRange when a meteor lands. Each flag is set when the distance check passes and nothing clears it. So the first time the enemy is within firebreathRange of firebreathPoint, or within 20 units of the player, the flag sticks. After that the ignite coroutine and firebreath damage keep firing no matter where the player is. Likewise meteorRange, once true, makes every later meteor hit regardless of where it lands. EnemyHelidrone has the identical pattern and needs the same fix.

I could add else branches that reset each flag. Assigning the comparison result directly is shorter and makes the flag track the current distance every frame. The meteor check still runs only inside the meteorHitOnce block, so meteorRange now reflects the latest impact.

Tests should cover two cases. First, a player visits both enemies, returns to the origin, then uses ignite or firebreath; both health values must stay unchanged. Second, a near meteor followed by a far one must damage each enemy only once.